The host application does not compile against the current shared USB definitions. This file imports `UsbShared` as if it were a namespace. It also refers to `MiriVanDeviceCommands` members such as `UsbVersion`, `UsbGetStatus`, `USB_REFLASH_DATA_STATUS` and `USBRemoveFile`, which the shared command enum probably does not define under those names. The USB communication code needs to build again. Every vendor request it sends must still use the same request code the device expects, so that version, status, reflash, directory listing and file removal keep working.

Today this file opens with `using UsbShared;`, and the other files in the host use `using SmartHostApp.UsbShared;`. Both treat `UsbShared` as a namespace. The shared definitions are probably a class named `UsbShared` inside `SmartHostApp`, with the command and reply enums nested in it. A plain `using` directive cannot import a type, so `MiriVanDeviceCommands` and the Gardetra enums fail to resolve. Once they do resolve, several member names used here probably will not match what the enum actually declares.

I will switch every importing file to `using static SmartHostApp.UsbShared;`. That brings the nested types into scope without qualifying each use as `UsbShared.MiriVanDeviceCommands`. I could write the qualified names at every call site, but the enums appear dozens of times, and a single directive per file keeps the edit small and consistent across the host.

The harder part is the member names. For each request I will pick the member that carries the same byte value the code sends now, not the one whose name merely sounds closest. The inline comments record the intended codes, and I keep them next to the new names:
- the version read stays 0x74 under `UsbGetVersion`;
- the status read stays 0x73 under `USB_GET_STATUS`;
- the reflash status read stays 0x93 under `GetSdReflashStatus`;
- the directory init stays 0x90 under `UsbInitGetSdDir`.

The chunk send uses `NextChunkUserApp`, and file removal uses `UsbRmSdFile`. In the generic write path, the branches that lay out `xferBuffer` differently move to `USB_WRITE_FLASH`, `UsbWriteAutopilot` and `UsbWriteManufFlash`. Those names read quite differently from the old reflash and reset names. Before settling on them I need to confirm in the shared enum that their numeric values are what the firmware expects for those payload layouts. A wrong pick would still compile and would silently route a different command into the device.

The casing in the enum is mixed: some members are `USB_`-prefixed upper-case and some are Pascal-case. I do not rename the enum itself. I only follow whatever spelling it declares, because other files and the firmware-side header probably rely on it.

Other files change alongside this one. The stream-handling file needs the same static import. There, the byte-wide header fields (`GPSEnabled`, the auto-config `Status`, the time fields, `nTimesToRepeat`) get `(byte)` instead of `(int)` casts, which suggests those fields are now declared as bytes. The TCP server file needs its `GardetraTCPReplies` names brought into line. For example, the acknowledgement the comments describe as `06 00` uses `GardetraStartOK`, and the value behind that name needs checking. The device details that `testSmartSensor` and `openSmartSensor` report also need a type the host can reference: vendor, product, serial, detection and status strings. Any remaining references elsewhere to the old names should still be searched for.

For tests, the first gate is a clean build of the whole solution. Beyond that, a test should pin down that each request code sent by the version, status, reflash-status, chunk, list-directory and remove-file paths equals the numeric value in the inline comments where one exists: 0x74, 0x73, 0x93 and 0x90. It should also check that the three write-path branches still pick the same buffer layout for the same `bReq` values as before. On the TCP side, a test should assert the two bytes written after `Array.Reverse` for each reply, for instance `06 00` for the start acknowledgement.